In the ixmedex language library, MSG.GetMsg does not return a message in the current language. Setting LanguageControl.CurrentLanguageType to "CN" or "EN" makes no difference, so a known ID such as MSG_SAVED probably comes back as "No MSG" instead of the translated text. Messages should follow the selected language. Unknown IDs and an empty file name should keep their current results. The menu English-name lookups should also be covered by tests so they stay correct.

In the ixmedex message lookup, the outer loop finds the element whose ISID attribute equals the requested tag. The inner loop over its children then compares each child's InfoName to ISID again, not to LanguageType. The existing comment admits this: LanguageType is never compared. A child only matches when its InfoName happens to equal the message ID, which is not how the language files are laid out, so the real per-language texts are never picked. The fix is small. The inner test should compare InfoName with LanguageType, and the comment should describe the new rule: the outer ISID picks the message, the child whose InfoName equals the language gives the text, and the first such child wins. I'm keeping the loop structure and its early return instead of rewriting the lookup, because only the comparison is wrong.

The tests load the language DLL from the assembly's directory. They switch CurrentLanguageType between "CN" and "EN" and check that MSG_SAVED gives 保存成功。 and then "Saved successfully.". They also pin the edge cases: an unknown ID gives "No MSG", and an empty file name gives "". Alongside that, I want tests on the menu helpers. GetMenuEnglishNameByCHN should map 保存 to "Save" and return 帮助 unchanged when there is no entry. GetMenuEnglishName should give "Exit" for mnuExit and "None Name" for mnuHelp. Comparable message tests for the PelsaTec side and dialog caption checks are worth adding too.